Creating a new project has two problems. A name that differs from an existing project only in letter case, such as "demo" next to "Demo", is accepted even though Windows folder names ignore case. When the project folder cannot be made, for example because a file with that name already exists, the dialog fails with an exception instead of reporting the problem. Also, when the selection is cleared and the clone checkbox is hidden, that checkbox still stays checked. Project creation should refuse such names, report a failed folder cleanly, and never clone without a selection.

The duplicate check in the project-name validation loops over ix_list and compares sle_newProjectName.Text with each getName result using ==, so it is case-sensitive. On Windows, "demo" and "Demo" are the same folder, so the check lets through a name that collides on disk. I'm switching to String.Compare with ignoreCase true, which fits the case rule of the file system. I'm keeping the current-culture comparison that this overload makes. Later, the create step calls Directory.CreateDirectory on the "dive" subfolder with no guard. Because that call also creates ls_destination, it is the right place to catch a failure. A plain file already sitting at that path makes it throw. I'll wrap only that first call, show "PROJECT FOLDER CREATE FAILED", and return false, so nothing half-built follows. The later system, anomalyList and other folders stay unguarded, since they go under a folder that now exists.

In the selection-change handler, the branch where cbx_cloneSelected is hidden clears the selected items but leaves Checked as it was. A later create could then act on a stale clone flag, so I also set Checked to false there. A test should open Project New, type "demo", and expect the duplicate error. It should then type "Notes" where a file with that name exists and expect the folder-failure message, and finally check that no "demo" folder was created.